In the server script, several local variables are set to their default value right after being declared and then assigned again before use. This noise makes the code harder to read. Remove the redundant initializations and keep behaviour exactly the same.

Inside the Network.isServer block, type1, value1, type2, value2, type3, value3 and slotIndex are each declared and then immediately set to default(int) or default(float). In the level setup, seedTo gets the same treatment and is then assigned from Mathf.RoundToInt on the very next line. The seedTo case is plainly dead. For the others, the extra assignment only matters if some path reads a variable before writing it. I still need to check the code that follows in that block. Dropping the default assignment is safe only where C# definite-assignment rules already hold, and the compiler will refuse any read that could happen before a write.

I keep the declarations where they are and leave slot's null initializer alone. I also leave Impro_dmx and Impro_tow untouched, since those are real state, not redundant defaults. Moving the declarations to their first assignment would be tidier, but it touches more lines for no gain. A clean compile is the main check. Beyond that, the seed range and slot logic should behave exactly as before.